The clevis part's geometry code is hard to follow because several local names say the wrong thing. A converted pipe size is called `inches` even in metric drawings. A value that is used as the bolt's diameter is called `circleRadius`. A width that is halved to get a circle radius is called `radius`. One bolt joint is called `point` while its partner is `rightJoint`. Quarter-turn rotations are written as bare long decimal literals. I want the names to match what the values mean, across this part and its sibling parts, with no change to the solids they produce.

The clevis solid builder reads Depth, Thickness and PipeSize through `Part3d.ConvertDim` before using them. The property that computes the offset point stores the converted pipe size in a local called `inches`. That name is simply wrong once the drawing is metric, and it suggests a unit assumption the code does not make. CreateSolid then sets `circleRadius` to a third of the width. It passes `circleRadius / 2.0` as the circle's radius and offsets the joints by `circleRadius * 2.0`. The comment beside it already says the bolt diameter is one third of the width, so the value is a diameter and the name contradicts both the arithmetic and the comment.

The joint points returned from GetClevisRegion are named `point` and `rightJoint`. Every later step treats them as a symmetric pair: both are dropped along the Z axis, both are moved half a width along Direction, and each is pushed outward along the joint line. Only the unhelpful name on one side makes that symmetry hard to see, so `leftJoint` is the obvious partner. In the region-building method, `radius` is assigned Width and is only ever used as `radius / 2` or `radius / 4` for the base circle, the split points and the top points. That makes it a diameter too. Renaming it to `diameter` makes `diameter / 2` read as the circle's radius, which is what it is.

The rotation literal -1.5707963267948966 sits next to unchanged code in the same file that already writes `-Math.PI / 2`. Replacing the literal with the expression makes the two consistent. It is also exact: halving a double only shifts its exponent, so `Math.PI / 2` is bit-for-bit the same value and nothing moves. `Math` is already usable in this file, since the unchanged rotation uses it. The bracket file's `3.1415926535897931 / 2` is likewise just `Math.PI` written out, and the same reasoning applies there.

I considered restructuring instead, for example returning the joints as a pair or pulling the bolt construction into its own method. The point here is readability without risk, though, and a pure rename keeps the behaviour provably identical. A reviewer can then check it mechanically. Any geometry corrections should be separate changes with their own tests, not mixed into naming work.

The same misnamings recur in sibling parts and should be fixed together so the family reads consistently. The clevis band repeats the `inches`, `radius` and magic-constant pattern, and the two U-profile parts and the bracket carry the same -π/2 literal. The angle part's `strW`/`strD`/`strT` and `astrut` names seem to come from a strut, though that part builds an angle section. `angW`/`angD`/`angT` and `angleSection` fit it better, and its comment mentioning the thickness should follow the new name. I need to rename each occurrence within its scope, including the `out` arguments to GetClevisRegion and the comments that mention the old names, and make sure no leftover reference still compiles against something else by accident.

Since nothing should change, the useful test is an equivalence check. For a few parameter sets in both imperial and metric drawings, I would build each affected part before and after and compare the resulting solid's volume and bounding extents within a tight tolerance. For the clevis, I would also check the bolt cylinder's radius against a sixth of the width and the placement of both bolt ends, because that is where the renamed joint and diameter values feed in.